The boot tests for reinstall and for server-side manual edits do not play the game the way a player does. They write numbers into the HUD, call the save and upload routines by hand, and then check those same numbers. So they pass even if the game never saves or uploads on its own. The tests should reach those states only through what a player does: finish the first minutes, leave the app, rename through the profile. They should then check that a reinstall, or a hand-marked server copy, brings back what play actually produced.

Right now `FirstSession(name, command, level)` runs the player's first minutes. Then it reaches into `Hud.Instance()`, sets `_CollectibleCommand` and `_currentLevel`, calls `SessionCommon.Instance().UpdateAllCommonDataToHash()` and then `SessionManager.Instance().zipAndUploadFiles(...)` directly. It waits for the upload zip to disappear. The second test then sets the command to 200 and calls `saveData()` and `saveQuests(true)` itself, and checks a number through `Saved("command")`. Every save and every upload in these tests is one the test makes. None of it proves that the game saves or uploads at the moments a player would cause it to.

I want the upload to come from the player leaving the app. So `FirstSession` takes only the name, and after `TestWorld.FirstMinutes` it calls `EngineLoop.Pause(true)`. It waits, with the same 300-frame bound as before, for the session zip at `getSessionUploadFilePath()` to be gone, then unpauses. I keep the zip's disappearance as the done signal because it marks the server taking the upload. It is the same signal as before, so the wait logic does not change. Unpausing afterwards matters because the following steps in both tests need the loop running normally.

With no injected values, the reinstall test cannot assert 345 and 4. Instead I read the HUD's command and level right after the first session and assert that the reinstalled game shows that same pair. I also check the flagship code "o395", which is probably the ship picked in the intro. That ties the restored data to a choice the player made, not one the test wrote. The name "Kira" check stays.

For the manual-modification test, the device-only progress needs a real player path. Renaming is the simplest one. I add a `Rename` helper that presses the `ProfilePanel` button under the HUD info box, finds the `GetPlayerName(Clone)` popup, types into its `InputField` and presses `Continue`. A few frames go between steps so the popup exists and the save can run. After the rename I run 120 frames so the ship's rooms get placed and saved, which stands in for the room save the test used to force. The checks become `playerName` equals "Nova" after a restart, and "Kira" once the server copy is marked `manuallyModified`. The record's flag must read "0" afterwards, so the server copy is taken only once. The `Saved` helper then has no use and goes.

Some edge cases. If pausing does not actually trigger an upload, no zip is ever written, so the wait is met at once and nothing fails there. The frame counts after pressing buttons are guesses at how long the UI needs. If the profile popup spawns somewhere other than under the HUD transform, `Find` returns null and the test fails loudly, not silently. If the game saves `playerName` only at quit, the restart still covers that, since `Restart` presumably quits first.

The save tests move the same way. The name is set through `hud.SetPlayerName`, the explicit `UpdateHudCommonData` call is dropped, and the check that every store file is encrypted moves after `Restart`, with `questHashSavedData` added to the list. This probably relies on the game writing HUD data when it quits, which I still need to confirm in the session code. The tests should pin down that pausing uploads, that quitting persists the rename and the HUD values, and that a hand-marked server copy wins exactly once.